The items-control helper in ElraDor.ResourceDic.Helper has no effect right now. Its update paths are empty. Turning on monitoring does nothing. First and last markers and the running index are never written to item containers. Setting the selected item's state does not reach the container. In "change all" mode, the other items keep their old state. The helper also takes its state and flow-mode types from the navigation list view library, which ties the resource dictionary to that assembly. Templates that style steps or list items by position and progress need these values set and kept current.

Right now this helper has empty bodies for UpdateChangeAllItem, ItemContainerGenerator_StatusChanged and UpdateItemValues. It has no handlers for the selected-state and monitor properties. Consumers can set the attached properties in XAML, but nothing ever writes IsFirstItem, IsLastItem, ItemIndex or an item's state back onto the containers. The file also imports ElraDor.UserControlLib.NavigationListView, probably only for the item-state and flow-mode enums. I want the helper to own those two enums in its own namespace, with values None/Doing/Done/Error and ChangeAll/ChangeOne, so the resource dictionary no longer reaches into the user-control library. Any other file that uses those enums from the old namespace needs a look.

Monitoring should follow two signals. The first is the container generator reaching ContainersGenerated, which covers initial load and item collection changes. The second is SelectionChanged, which only applies when the control is a Selector. A plain ItemsControl still gets the generator hook. On false I detach both handlers, so toggling the property does not stack subscriptions. The generator is the sender of StatusChanged, so the handler can rebuild its element list from that sender alone. It does not need the owning control.

UpdateItemValues should count only visible containers, using the existing IsVisible check, which requires a non-null element with Visibility.Visible. That way a collapsed step does not leave a gap in the numbering or take the first/last marker. Indexes are written as one-based strings. When there is a single visible item, it is both first and last. When there are none, the loop does nothing. I keep setting IsFirstItemProperty through SetValue and the others through their setters, matching how the file already exposes them.

When SelectedItemState changes, I find the first container for which IsSelected is true and give it the new state. If nothing is selected, I stop. If the control's FlowModel is ChangeAll, UpdateChangeAllItem resets every other container to None. ChangeOne leaves the others alone, so earlier steps can keep Done or Error. One edge case: setting the same state again on the same selection raises no property change, so nothing updates. That seems acceptable. The dependency property registrations for SelectedItemState and the monitor flag probably need to name these callbacks, and I need to check that. Selector_SelectionChanged and IsSelected also need to do what these paths expect.

A test should bind a ListBox with several items, one of them collapsed. It should turn monitoring on and check that the visible items get indexes 1 to n with the right first/last flags, while the collapsed item is skipped. It should then select an item, set a state under ChangeAll, and check that the other items drop to None. Under ChangeOne, the other items should keep their earlier states. Finally, turning monitoring off should stop further updates.